The loops in this LinkGroup collection (AddRange, the key lookup, and CalculateIndexes) name their iterator variable "enumerator1". The trailing digit means nothing, since each method has only one enumerator, and it makes the code read as though a second one exists somewhere. The sibling Link collection uses the same pattern. I want the local named plainly in both collections, so the code reads cleanly and the two stay parallel, with no change in behaviour.

Three methods in this collection each take an IEnumerator into a local called enumerator1 and walk it in a while loop on MoveNext and Current. AddRange enumerates the passed ICollection and adds each LinkGroup. The lookup lowercases the key and returns the Index of the first item whose Name or Id matches. CalculateIndexes renumbers items from zero with SetIndex. None of them declares a second enumerator, so the "1" suffix carries no meaning. I'm renaming the local to enumerator in all three places and leaving each loop body as it is.

I considered rewriting these loops as foreach. I'm keeping the manual enumerator because foreach adds a disposal step and would change more than a rename should. That rewrite can happen separately if anyone wants it. I'm also leaving the non-short-circuit | in the lookup alone, because it is out of scope here. The Link collection has the same three loops with the same name, and I'm renaming there too so the two classes stay line-for-line comparable. Nothing outside these methods refers to the local, so no callers need changing. Behaviour is identical, so there is nothing new for a test to check. At most, existing tests on AddRange, the lookup's returned index, and sequential indexes after CalculateIndexes should still pass unchanged.